Several identifiers in the MRTD remote-app view models and actuator are misspelled: ExcuteData, _isSinmple, _updateCancelTokenSouce, UpdateancellationTokenSource, MRTDVerion. They should be spelled correctly everywhere, including comments, so the code reads cleanly and is easy to search, with no change in behaviour.

This view model's constructor calls InitData and then ExcuteData, which is an async void override of the virtual hook on RTPCBaseStatusViewModel. The comment warns that the constructor returns at its first await and that exceptions are caught inside the method. The misspelled hook name is shared by the base class, its doc comment, and at least RTPCRebootStatusViewModel. All of them have to be renamed together. Otherwise the override keyword would fail to compile, or a subclass would end up declaring a new method that never replaces the base hook.

I'll rename ExcuteData to ExecuteData in the base class, in every override, at every constructor call, and in the comments. While I'm at it I'll fix the other typos in the same folder: _isSinmple, _updateCancelTokenSouce, the actuator's UpdateancellationTokenSource property, and MRTDVerion along with its mrtdVerion constructor parameters. A project-wide search should confirm that no caller, binding or reflection lookup still uses the old names. A clean build is the main check. A test could confirm that a status view model still shows its steps and runs its override when constructed.